The WS, TG and QF HID device classes each copy the same scanner-discovered fields by hand in their copy constructors. Adding a field to the base class means editing all three, and they can drift apart. That shared copying should live in one place so every copy stays consistent.

Today WsUsbHidDevice, TgUsbHidDevice and QfUsbHidDevice each have a copy constructor. Each one copies Vid, Pid, Manufacturer, ProductName, ParentPath and FilePath, and clones Paths and phNames into new lists. All of these belong to UsbHidDeviceBase, so the base class should do the copying in one protected copy constructor, and each subclass chains to it with : base(hidDevice). Tg still copies ReportId, _cmdDelay and _target itself, and Qf still copies its read/write handles, device paths and _noticeAction. Once the base has a constructor with a parameter, the compiler no longer supplies the implicit default one. I have to declare an explicit public parameterless constructor so that existing subclasses and callers that build devices normally still compile.

One difference needs care. Ws and Tg already copied Handle, but Qf did not. With the shared constructor, a Qf copy now also picks up Handle. Qf probably works through HandleWrite and HandleRead, but I still need to check how it closes Handle, so that two instances don't both dispose the same one. A test should pin down that the copied Paths and phNames are independent lists, and that every base field matches the source for each subclass.